The method that picks which city building trains a troop looks buildings up with bare numeric type codes such as 9, 23, 24, 25, 14, 28 and 7. Nobody can tell which building each number means without a lookup elsewhere, and one wrong digit silently returns the wrong building. The lookups should say which building they mean by name, and their behaviour must stay exactly the same.

Right now the method switches on the troop's type. Cases 1–4 use building type 9, 9–12 use 23, 5–8 use 24, 13–16 use 25, 18–19 use 14, and 17 uses 28. A troop whose FType is 10 then overrides the result with type 7. Every value is a magic number passed to getCityBuildingByType. The mapping is correct as it stands. The trouble is that nobody can read it. I want to replace each literal with a named member under CommonConstants.BuildingType: BARRACKS, SHOOTING_RANGE, STABLE, MAGE_TOWER, WORKSHOP, ARMORY and WALL. I am not adding a separate enum parameter type, because that would force getCityBuildingByType and every other caller to change at once. Named members that keep the same integer values keep the change mechanical.

The same lookups happen elsewhere. The attack-bonus code calls getCityBuildingByType with 13 and 28, so those calls should use BLACKSMITH and ARMORY. Type 28 appears in both places, so both must resolve to the same ARMORY constant. The risky part is getting a value wrong. Each constant must equal the integer it replaces, and I still need to confirm the definitions in CommonConstants. A test should check, for each troop type group and for the FType 10 override, that the building returned is the same one the numeric codes returned before.